A new Controller has no id of its own type, so it does not identify itself as a controller, and cloning a Controller loses data. The copy keeps only the id, while PartNumber, ManufacturerRef, Description and the collections come back empty or default. I want each new Controller to carry a typed id and every copy to hold all of the source's data. Editing a copy's collections must leave the original untouched.

Right now `ControllerRef` is declared as a plain `SdcAssemblyRef` with no initializer, so a freshly constructed Controller has no id of its own type. The copy constructor assigns only that ref on top of the base copy, and its doc comment even says the other fields start empty in the copy. `Clone()` goes through that constructor, so a clone silently drops PartNumber, Description, ManufacturerRef, CompatibleFirmwareTypes, Capabilities and NominalProperties. Firmware and FirmwareVersion are getting typed refs that are initialized on construction, and Controller should follow the same pattern with a `ControllerRef` field set to a new `ControllerRef`.

In the copy constructor I copy the scalar fields directly. I build a new list for CompatibleFirmwareTypes and new dictionaries for Capabilities and NominalProperties, so that adding, removing or overwriting entries on the copy does not touch the source. I am not cloning the elements themselves: the refs and strings inside are shared, and the doc comment needs to say that plainly. That keeps this change lighter than the element-cloning SdcProcess now does. ManufacturerRef and ControllerRef are shared references, as ControllerRef was before. `ToList`/`ToDictionary` assume the collections are non-null, and they probably are by default, though any code that nulls them still needs a look. The tests should check that a clone has a ref whose string starts with "CONTROLLER", that PartNumber and Description carry over, and that changing a capability on the copy leaves the source's value unchanged.